The installer's download step reports success even when the update did not install. If the download is cancelled, the server returns 404, the connection drops partway through, or the downloaded zip cannot be extracted, StartDownload still reports success. The console installer then adds the desktop shortcut, launches the app and exits with 0. A dropped connection can also leave the downloaded file held open. StartDownload should report failure in every one of these cases, the installer should stop with a non-zero exit code, and the partial file should not stay locked.

Right now DownloadFile is void. StartDownload wraps it in Task.Run and returns true unless something escapes. But DownloadFile catches every exception itself and only logs it. The cancel path returns early, and a failed LimparDiretorio or ExtrairArquivo just falls through. So the outer catch almost never fires, and the caller always sees true. It also calls GetResponse twice instead of reading both values from one response. Neither the response, the response stream nor the file stream is disposed. When the connection aborts mid-copy, the FileStream from File.Create is left open and the zip stays locked.

I'll make DownloadFile return bool and have StartDownload return its result directly. The alternative is to rethrow from DownloadFile and let StartDownload's catch handle it. That would change the existing logging and wouldn't cover the cancel and extract-failure paths, which aren't exceptions. So the cancel path returns false. The success path returns true only when both cleanup and extraction succeed; I track that in a local flag so SetProgressInfo still resets either way. Both catch blocks return false. I'll take one response with using, read ContentLength from it, and put using on the response stream and the file stream so an abort releases the handle. The console installer has to check the result and return 1 before creating the shortcut or starting the app.

The tests should assert false for cancel and 404. They should serve a non-zip file and assert false, with the zip left in place since it's only deleted after extraction. For the dropped connection, an HttpListener can promise 9000 bytes, send 3000 and abort. The test then asserts false and confirms the file can be opened for writing afterwards.